Across the web forms, string values are wrapped in redundant .ToString() calls. Examples are a dropdown's SelectedValue used in student and staff lookups and updates, text box contents, and a date string that is already formatted. This is noise in long, hand-built SQL strings and makes them harder to read. The cleanup should remove these calls and leave query text and behaviour exactly as they are.

In this form, btnShow_Click loads student_details by slno with a value taken from ddlstdNm.SelectedValue.ToString().Trim(). The update statement builds its where clause on slno with the same expression. SelectedValue is already a string, so ToString() returns the same instance and adds nothing. Removing it leaves the escaped, trimmed value exactly as before, and the SQL text does not change. One case to think about is SelectedValue being null. A null would throw on either ToString() or Trim(), so taking ToString() out changes nothing there. The same pattern shows up elsewhere, and I am cleaning it up everywhere together: the staff form and the remuneration and monthly fees inserts, where formattedDateTime also probably needs no conversion; the shared helper that compares drpSrc.SelectedValue and reads DropDownList values; and the login page's user name text and the forwarded-for header.

I am not rewriting these queries to use parameters in this pass. That would be a bigger change in behaviour and deserves its own review, while this one is meant to be a pure no-op. Calls where ToString() does real work stay as they are, such as SelectedItem.ToString(), which gets the item text. The only thing to confirm is that the same SQL strings come out. A test for this form should check that selecting a student produces the same select and update text for slno, including when the value has surrounding spaces, which the trim still removes.